When a player develops new shows, the offered candidates are often the wrong ones. They cluster at the start of the show list and can repeat. The inspector also starts with an empty development cost. Offers should be distinct random shows, and the cost should show the chosen budget.

In GetRandomRecordIndexes I pick a random position in recordsToSelectFrom, remove that entry, and then add the position itself to recordIndexes. That position is only an offset into a list that keeps shrinking, so it is not an index into the full record collection. The results are biased toward low indexes and can come back as duplicates. Bot.CommissionShow uses this same method, so bots are affected too. To fix it, I need to read the chosen record before calling RemoveAt and turn it into a real index with Persistent.data.GetRecordIndex. I could instead keep a parallel list of indices, but GetRecordIndex already exists and keeps this change small.

Separately, each ShowInspector I create in the selection loop leaves devCostField empty. I'll fill it with budgetInMillions before randomizing characteristics. A test should check that the returned indexes are distinct, that each one maps to the record that was actually picked, and that the count equals maxNum.